Companions that die don't handle hallowed items such as Shattering Justice properly. These items should be treated like the other item tiers on death. A "Drop - Hallowed" setting should decide whether a dead companion leaves them on the ground, and it should be off unless the player turns it on.

Under the "RemoveContribution" death mode, a dying companion already drops some of its items at its body position. The existing test checks this with ScrapWhite and LunarDagger at the recorded positions. Hallowed is probably not yet a tier the death code, the config or the egg picker knows about, so a hallowed stack is likely ignored or misfiled. I'm adding the tier alongside the existing ones and giving it its own "Drop - Hallowed" switch. A special case just for Shattering Justice would break as soon as another hallowed item appears. The same tier recognition also has to reach the egg options and the growth pool.

The test hatches two pets under "RemoveContribution", both with ShatteringJustice. It must record pet2's corePosition before anything dies, because the body is gone afterwards. Killing pet1 with the default setting should leave the ground empty. After setting "Drop - Hallowed" to true, killing pet2 should leave exactly one ShatteringJustice at that recorded position. That pins down both the default and the toggle.